Fetching the airport list is unreliable when the network is flaky. When the request fails with a WebException, the retry loop runs five more times with growing waits, but it never sends a new request, so the same failure comes back every time. On top of that, when the outer code falls back to calling the airport fetch again, the result of that call is thrown away. Retries should make fresh requests, and a successful fallback fetch should end up in the returned list.

Right now the method that fetches airports by priority calls `GetAirports` on the chosen `apiService` client (Background, UserInitiated, Speculative, or UserInitiated by default) once, up front. It keeps the resulting `Task<AirportsResponse>`. The Polly policy then awaits that same task inside `ExecuteAsync`. A task that has faulted stays faulted. So each of the five `WaitAndRetryAsync` attempts just rethrows the same WebException after waiting 2, 4, 8, 16 and 32 seconds, and no new HTTP call is made. The existing comment even says so.

My fix is to store a factory, a `Func<Task<AirportsResponse>>`, in the switch instead of a started task, and to invoke it inside the policy delegate. Then each attempt sends its own request. I could move the whole switch into the lambda instead, but keeping the switch where it is and only deferring the call keeps the change small. Deferring also means nothing is sent when `CrossConnectivity.Current.IsConnected` is false. Today the request is started before that check and then ignored. I'll rewrite the comment to match the new behaviour.

The second bug is in `GetAllAirportsAsync`. When `index < 3`, it calls itself recursively with `Priority.UserInitiated` but drops the return value, so even a successful retry leaves `airports` unchanged. I'll assign the result to `airports`. I haven't checked how `index` is incremented or what happens to `airports` afterward; that needs a look to confirm the recursion stops and the assigned value is what gets returned.

A test should use a fake client that throws a WebException a few times and then succeeds. It should check that `GetAirports` is called again on each attempt and that the final response is returned. It should also check that the recursive fallback's result is what `GetAllAirportsAsync` returns.